The card filter panel code for the deck/cycle screen uses vague local names that make its logic hard to follow. The card counter keeps its tally in `tCard`. The per-card filter pass and `IsFiltered` both store their result in `test`, and a flag for clan-team membership is called `teamIsok`. Anyone reading the code has to work out what each of these means. Please rename these locals so their meaning is plain: the number of visible cards, whether a card passes the filter, and whether it belongs to the team. Behaviour must stay exactly the same.

The counter in `FixedUpdate` walks the children of the first grandchild of `GenerateDeckCardCycle.instance.deck`. It increments `tCard` for each child whose "Button" child exists and is active in the hierarchy. It then writes that tally plus the clan card count against the player's total into `numOfCard.text`. The filter loop first calls `IsFiltered` and stores the result in `test`. It then scans `Datas_Card.clan_card[0]["cards"]` for a matching id and sets `teamIsok`. From those two flags it sets the image button's interactability, the add button's visibility, the image visibility and the rect colour. `IsFiltered` ORs four membership checks into `test`, forces it true when all four filters are empty, and forces it false when `CardIsAllowed` rejects the card.

Nothing is broken. The problem is readability. `test` says nothing about what was tested, and in the loop it drives four different UI properties. `teamIsok` reads like a validity check, but it only means the card is in the clan team. `tCard` hides that it counts cards whose add button is showing. I'm going with `shownCards`, `passes` and `inTeam`. `passes` works in both the loop and `IsFiltered` because both hold the same concept. I considered deeper cleanups the code invites: caching `GetComponent<CollectionCardScript>()`, breaking out of the team loop once a match is found, and reducing `inTeam ? false : passes` to `!inTeam && passes`. I'm leaving all of them out so the change stays a pure rename with nothing that could shift behaviour.

These are method-local variables, so no other file references them. The existing comments stay valid. One says team members never show an add button. The other notes that `sealFilter` is filled but not checked in `IsFiltered`. Neither mentions the old names.

I need to rename every occurrence consistently. The most likely slip is leaving one `test` in the colour ternary or the `SetActive` calls, which would fail to compile rather than change behaviour quietly. The count expression must still add the clan card count, with parentheses and string concatenation unchanged. The override ordering in `IsFiltered` also stays as it is: the empty-filter override comes first and the `CardIsAllowed` veto last, so a disallowed card still fails even when no filters are set.

Because this is a rename, testing means confirming equivalence. With no filters active, every allowed card should pass, and the counter should match what it showed before. A card that is in the clan team but passes the filter should keep its add button hidden while its image is shown and its rect is white. A card rejected by `CardIsAllowed` should be non-interactable with a black rect, whatever filters are set.